The dispatch interface for the grid control spells its COM attributes as bare numbers: an interface type of 2, type-library flags of 4112, and function flags of 64 on the hidden ColumnDisplayString, ColumnDisplayNumber and ColumnDisplayNumber2 accessors. Only the nearby comments say what those numbers mean, so a reader has to trust the comments or look the values up. I want these attributes to state their meaning directly in code and the comments to stop translating numbers. The interface's binding, Guid, DispIds and hidden status must stay exactly as they are today.

Today `_DctGrid` carries `InterfaceType((short)2)` and `TypeLibType((short)4112)`. Each getter and setter for DispIds 281, 282 and 287 carries `TypeLibFunc((short)64)`. The summary comments do the decoding. They say 2 is InterfaceIsIDispatch, 4112 is FDispatchable (0x1000) plus FHidden (0x10), and 64 is FHidden. So the numbers mean nothing unless you read the prose beside them. If someone edited one without the other, nothing would catch the mismatch.

The attribute classes in System.Runtime.InteropServices also have constructors that take the matching enums. `InterfaceTypeAttribute` takes `ComInterfaceType`, `TypeLibTypeAttribute` takes `TypeLibTypeFlags`, and `TypeLibFuncAttribute` takes `TypeLibFuncFlags`. I'll use those. For the interface that means `ComInterfaceType.InterfaceIsIDispatch` and `TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FHidden`. For the six accessors it means `TypeLibFuncFlags.FHidden`. The values work out the same: 0x1000 | 0x10 is 4112, and FHidden for functions is 0x40, which is 64. I prefer this to keeping the short overload with a cast from the enum. That form would still put the numeric path in front of a reader and gains nothing.

The comments then need rewriting rather than deleting. The useful parts stay. Calls go through IDispatch::Invoke by DispId, so member order is irrelevant. The Guid must match, because the cast to the interface is a QueryInterface that fails at run time. Hidden members still work when called. Only the sentences that translate numbers go away, since the attributes now say it themselves. The Guid string and every DispId stay untouched.

There is one subtle point. The enum overloads are different constructors in metadata, so the attribute blob references another constructor than before. The `Value` property should read back the same numeric flags either way. The runtime's COM interop reads the interface type the same way, probably regardless of overload. I still want a test to confirm that, rather than assume it. A second risk is a flag silently dropped in the OR for the interface. Its value must remain exactly FDispatchable plus FHidden, not just FHidden.

The same tidy-up pass reaches the AxHost wrapper files. Getters there stop storing results in a `retVal` temp and return the `ocx` call directly. The explicit `(System.Drawing.Font)` and `(System.Drawing.Image)` casts around `GetFontFromIFont` and `GetPictureFromIPicture` go too, since those helpers already return those types. The `(double)` cast on `ColumnAvgRange` also goes. That last one is only valid if the interface method's return type converts implicitly to double, and I still need to check that before dropping the cast. None of these wrapper edits should change what a caller receives.

A test should reflect over `_DctGrid`. It should assert that `InterfaceTypeAttribute.Value` equals InterfaceIsIDispatch. It should assert that `TypeLibTypeAttribute.Value` equals FDispatchable | FHidden, with no other bits set. `TypeLibFuncAttribute.Value` should be FHidden on `get_`/`set_ColumnDisplayString`, `ColumnDisplayNumber` and `ColumnDisplayNumber2`, and absent on neighbours such as DispId 288. The test should also pin the Guid and the DispIds 281, 282 and 287. Where the control is registered, a smoke test that casts the control to the interface and reads a hidden property would confirm that binding still works.